Code in this project that wants to show the app's drawables (the hamburger menu icon, alert and warning icons, the per-intervention-type icons such as combustion, gas, emergency and repair, chevrons, borders, the logo and so on) cannot refer to them, because the project's resource constants stop at the existing entries and know nothing about these images. Screens that need those icons therefore cannot be built against this project. Every one of these drawables should be addressable by name through the project's resource class, with identifiers that do not disturb the ones already in use.

The nested resource class in the `App.Garvedor.mysql` namespace, probably the drawable section, lists one `public const int` per image. Its last entries are `webTabelle2` at 2131231450 and `ztl` at 2131231451, and nothing comes after them. Any code here that refers to something like a hamburger menu icon, `icon_alert` or `iconEmergenza` has no constant to resolve against, so it fails to compile. At runtime the lookup would fail as well.

The cause is plain. The drawable files the app relies on now have to be visible to this project, but the class that maps names to integer ids was never extended to cover them. The menu icons, the alert and warning set, the intervention-type icons (`iconAssistenza`, `iconCombustione`, `iconGas`, `iconManutenzioneordinaria`, `iconRiparazioneconpezzi`, `iconSopralluogo` and the rest), and the border and textview backgrounds like `customborder`, `rw_border_control` and `textviewrounded` all need an entry.

I will add every missing name after `ztl` rather than slotting them into alphabetical order among the existing constants. Inserting them in order would renumber many existing entries. Anything that has already stored or compared those ids, in this project or in others that reference it, would then silently point at the wrong image. Continuing the sequence means 2131231452 for the first new entry, running up through 2131231543 for `ic_hamburger_menu`, which I append last. This keeps all current values exactly as they are. The new block is not alphabetical either: `MenuHamburger` leads it and `ic_hamburger_menu` closes it. That is harmless for the compiler, which only cares about names and values.

A few details need care. Names must not clash with constants already in this class. Some, like `icon`, `menu`, `alert` and `warning`, are generic enough that I need to check the earlier entries before adding them. Two pairs are near-duplicates, `baseline_menu_white_24` with `baseline_menu_white_24dp`, and `MenuHamburger` with `ic_hamburger_menu`. I keep both in each pair because each probably maps to its own file. The new range must also not overlap the ids used by the next resource section, such as the id or layout constants. I still need to look at where that section starts, since the ids above 2131231451 could already be taken there. Case matters too: `MenuHamburger` and `ic__Info24` need matching file names, because Android resource names are normally lowercase. I need to confirm these actually resolve to real files.

Other parts have to move with this. Each name needs a matching image or drawable XML under the project's drawable resources, or the constant refers to nothing. The app's own resource mapping should agree on these names so that cross-project references line up. The layouts and activities that need these icons can then use them, with `ic_hamburger_menu` being the immediate one for the navigation drawer toggle.

To verify, the project must build cleanly. A small check should fetch a handful of the new constants through the resource system and confirm each returns a non-null drawable: `ic_hamburger_menu`, `iconEmergenza`, `customborder` and `ztl`, the last of which was already there. That shows the new names resolve and the existing ones still point at the same assets. A further assertion that no two constants in the class share a value would catch an accidental collision with another section's range.